The recover-confirmation popup can throw a null reference when it finishes loading its SD image without valid event info. When event info is missing, the popup should skip the character image and still hide the loading panel and reset its load state, so it keeps working.

At the start step the popup hides imgSD, shows loadPanel, and jumps straight to LoadStep.Finish if resourceManager is null. It does not check eInfoMaster, which the later steps probably depend on to pick the asset. At the Finish step the code assigns imgSD.sprite from resourceManager.GetAssetSprite() and reactivates the image unconditionally. So the early-exit path that exists for a null resourceManager ends up calling a method on null at Finish. A missing eInfoMaster can also get past the start check and fail later.

I will add eInfoMaster == null to the start guard. In the Finish block I will wrap only the sprite assignment and the SetActive call in a check that both are non-null. I keep the loadPanel.Hide(), the reset to LoadStep.Start and the clearing of isResourceLoad outside that check, so the popup never gets stuck in a loading state. When either object is missing, the image stays hidden. A test should cover the case where resourceManager or eInfoMaster is null: it should finish without an exception, the panel should be hidden, imgSD should stay inactive, and the state should be reset.